The UI test suites cover the same flows twice. Rider selection, achievement redemption with the leaderboard round trip, and the settings toggles each have their own short test here and are walked through again in the longer scenario tests elsewhere. The continue flow is split between two files. The test host also lets a click reach a screen that sits behind an open dialog, which a real player cannot do (issue 17). I want each flow checked in one place, with the checks merged and not lost. A press while a dialog is open should reach only that dialog. The quality test should also confirm that the chosen level is saved to settings.

In this file, the continue test clicks ContinueGame, checks the life count and waits until the player is no longer dead, then moves straight on to the second crash. A test elsewhere, ContinueSpendsLivesAndTheRunGoesOn, rides the same path more deeply. It checks the "revives" stat, waits for the camera to return to FollowPlayer, and confirms the rider has moved well down the track. It then reads the second continue prompt's text. Two tests cover one flow, and each checks things the other does not. I plan to keep this one and move the deeper checks into it. I will capture the PlayerState and its z position before the revive, require a revive count of 1, wait for the camera, wait another 1.5 seconds, and require more than 20 units of progress. After the second crash I will check that the screen message contains "Use 2 lives to continue?". The other test can then go.

The character, achievement and settings tests here are the reverse case. The longer scenario tests already walk the characters screen, achievement redemption and the settings screen in order. The short tests here mostly add a few assertions on top of those walks: selection state, the exact "clicked Select" reply, the "Get More Coins?" decline that leaves Fox as the rider, a single achievement_redeem event, the Leaderboards and Back round trip, and the toggles matching the stored Settings. I will move those assertions into the scenario tests and delete the four short tests. The redeem-event check gets stronger in the move. It should list both rewards in order, with coins and lives, so that issue 15's "logged once" is pinned down for more than one achievement. I need to check that every removed assertion has somewhere to land. The intro toggle in particular still needs a look in the settings scenario.

The quality test has a real gap. Click in the test host searches every visible view, so "click SelectQualityLevel" still finds the settings screen's command while the quality dialog is open. A real player cannot press that button, because the dialog covers the screen. The host should search only the dialog's own root contexts when DialogManager.Dialog is set, and fall back to Views() otherwise. Both the command overload and the list-row overload of Click need this, because both currently loop over Views(). I prefer filtering in the host over adding a check to each test. Every test then gets the real behaviour without asking for it.

One edge case is a dialog whose child NguiRootContext components return a null context. Those should be skipped, not passed into Find. Another is any existing test that clicks behind a dialog on purpose. Such a test would now get "no visible command", so the full suite needs a run to catch any that relied on the looser lookup.

For the quality test I will assert three more things. Before the dialog opens, the screen shows "Medium". While the dialog is open, a second press on SelectQualityLevel answers with a reply starting "no visible command". After Yes, SettingsManager's stored Quality equals the integer value of Level.Low. That last check catches a level that is applied for the session but never saved.

In the intro tests, Load and Skip both run LoadGame, so the two-case theory checks the same path twice. A single fact that clicks Skip is enough, with a comment saying the two commands share LoadGame.